Applying translated strings should be strict: a translation counts only when its key matches the text name at the same position. Today a misplaced or stale key is searched for elsewhere and can overwrite an unrelated text. Misordered entries should simply be ignored.

Right now M_Set_translated_strings walks the keys and values together. It skips section lines that start with "[". For any other key it uses index k if Localize_name[k] equals the key. Otherwise it falls back to Array.IndexOf over the names and writes the value into whatever text that search finds. Because IndexOf returns the first match, a key from an outdated or reordered list can land on a different text than intended. With duplicate names the fallback always hits the first one. The keys are defined to come in the order of M_Get_untranslated_strings, so the by-name fallback only ever handles input that is already out of step.

I'll drop the fallback and assign only when the name at k matches. I'll bound the loop by Localize_str.Length as well as both list counts, and update the summary to match. The direct read of Localize_name[k] assumes the names array is at least as long as the texts array, which still needs a check. A test should show that a matching key updates its text, a shifted key leaves every text unchanged, section lines are ignored, and lists longer than the arrays don't throw.